Calling CreateUserIfNotExist on the SQLite data manager for a user that already exists does not leave that user alone. It wipes columns the call does not pass, such as Token, UserSettings and LengthUnit, back to their defaults. Seeding an existing user should keep it exactly as it is and report that nothing was created.

The data manager's CreateUserIfNotExist runs INSERT OR REPLACE into Users over a fixed column list. When the key already exists, SQLite deletes the old row and inserts a new one. Every column outside the list, like Token, UserSettings or LengthUnit, falls back to its default, and the method still returns true because a row was written. The doc comment even admits the name is misleading. What callers want is "if not exist", so the statement should be INSERT OR IGNORE. A conflicting key then leaves the row as it is, ExecuteNonQuery probably sees zero rows affected, and the method returns false.

An UPSERT that updates only the listed columns would still overwrite fields like Username and Password on an existing user. That goes against the method's name. The doc comment has to be rewritten to match the new behaviour. For the test, I create a user with a token through the Dal, then call the data manager directly on a raw SQLiteConnection for the same id with different values. I assert that the call returns false and that the stored Token is still "token-1".